On this machine there is no 32-bit runtime, so the code paths that depend on the 32-bit program never get an answer. We still need the results of those commands, obtained from a separate LORRILIAServiceDiag client, as plain key:value lines that the rest of the code can read. Separately, converting a list of items into per-item name/value dictionaries only captures public properties. Types that keep their data in public fields come out empty or incomplete, which breaks the history views and the tests that read them. Both gaps need closing.

Right now the helper class has no way to reach the work the 32-bit program would do. I plan to add a method, RunCmd32, that takes a command and a method and does four things. It opens a SocketProxy on the loopback address with port 0, so the system picks a free port. It starts LORRILIAServiceDiag.exe from GetLORRILIAPath() with "client" and that port. It waits on a ManualResetEvent until ServerConnected fires. Then it sends the command and method joined together as one line. It reads replies until it sees "RETURN" or until ReadLine returns null, so a client that dies does not leave the loop spinning. Each reply is a key, then ":::", then a Base64 value. I decode the value as UTF-8 and write one "key:value" line. Lines with no separator, or with the separator at position 0, are skipped. At the end I send "EXIT" so the client shuts down, and the using blocks dispose the proxy and the event.

ConvertToListDictionary currently walks only the public instance properties that take no index parameters. I will also walk the public instance fields, and I will do them first. That way, if a property has the same name as a field, the property's value wins, and anything that relied on property values keeps the same result. Null items still produce an empty dictionary. The new ConfHistory types, such as RestorePoint and RestorePointLOG, probably expose fields, which is why this matters for the history by-day and by-month queries.

Tests should cover several cases: a type that has both fields and properties, a field and a property that share a name, and a null item. For RunCmd32, a test with a fake client should check Base64 values containing non-ASCII text, lines that have no separator, and that reading stops at "RETURN". Callers that should switch to RunCmd32 still need a look.